When the stage reward data comes back, the loot totals are recorded under bare numeric item IDs (3000, 3001, 3002). Nobody reading the code can tell which ID means gold, experience or gems, so mix-ups are easy. The mapping should be readable at the call site, with the same behaviour.

In the stage panel's response handling, after the loot list is parsed, the totals are recorded by calling StageLoot.SetTotal with literal IDs. 3000 gets "money", 3002 gets "role_exp" and 3001 gets "diamond". The only way to know that 3001 means gems is to infer it from the JSON key next to it, and the call order doesn't match the numeric order, which makes a swap easy to miss. StageLoot probably already exposes named identifiers GOLD, EXP and GEM for these items. Using them ties the meaning to one place, so I don't need local constants in this panel that could drift out of sync.

This should change no behaviour. I still need to confirm that StageLoot.GOLD, EXP and GEM really equal 3000, 3002 and 3001, and that they are compile-time ints that SetTotal accepts. The parsing and the KeyNotFoundException handling stay as they are. A test should check that after a response, the total read back for each named ID matches the matching JSON field.